The client library no longer builds against the current common types. The Aggregation enum now uses PascalCase members such as Average, Count, Max, Min and Sum. The Wpf namespace this file imports is gone. The client code and its new tests need to compile and aggregate values correctly again.

This file's aggregation switch computes a double from fieldValues. It uses Average, Count, Max, Min or Sum depending on the Aggregation value. Its case labels still spell the members AVG, COUNT, MAX, MIN and SUM, but the enum in AtlasCommon now names them Average, Count, Max, Min and Sum. That is why it fails to compile. The file also imports CyriRen.Atlas40.AtlasCommon.Wpf, which probably no longer exists or isn't referenced here. I'll drop that using and rename the case labels one for one, keeping each branch's LINQ call the same. I don't want an alias or mapping layer for the old names, because other code already uses the new ones: the client service uses Aggregation.None and QueryType.Table, and the formula test expects Aggregation.Sum.

Any other uses of the old member names in this project still need checking. Cases the switch doesn't list, such as None, keep whatever fall-through they have now. A test should confirm that a Sum aggregation over a known set returns the expected total. The formula test checks that through Balance: 845.25, to two decimal places.